The friend tests only cover friend requests answered one box at a time and the revenge prompt. The file's own header says the friend panel, its small menu and the gear view have no tests, because they were waiting on the items area. That area is now available. Cover the panel end to end: requesting the list and showing the player's own role, ordering and greying the rows, following removals, selecting a friend, the lamp actions, whisper, delete and the friend's gear view. Without this, regressions in the most-used friend screen go unnoticed.

At present the test class builds message boxes for friend requests and the revenge prompt through small helpers. The main one is Widget<T>, which creates a named child GameObject under a parent and adds a component to it. The header comment states plainly that the friend panel (FriendUIMgr_bw), the small menu and the gear view are untested because they wait on EquipDeCraftCellMgr_bw. That gap is the need. The plan is to write tests friend-1 through friend-7, ahead of the existing friend-8, and to rewrite the header so it describes what is covered.

To build the panel the way its prefab holds it, I need some sub-panels that are plain GameObjects with no component: the small menu window, the input box and the lamp UI. So I split Widget<T> into a Child helper that only creates and parents the object, and keep Widget<T> as Child plus AddComponent. This leaves the existing callers unchanged. The row prefab is registered through EngineHost.RegisterPrefab as a factory. It carries a UIDragObject and a FriendInfoMgr_bw with its labels, lamp button and choose sprite. A Panel() helper sets Game.ClientRoleInfo (Amy, level 12, profession 1). It then wires the grid vertically with cellHeight 40, hangs a SmallMenuMgr_bw under the small window and adds a FriendEquipMgr_bw, then steps the engine once so Start runs.

The assertions follow what the panel probably does. On start it should send C2S_FRIEND_LIST_REQ and fill in "LV:12", the name, the career text for profession 1, the head sprite "role1" and the title. All four sub-panels should start hidden. For the list, I push three friends in a mixed order and expect online friends first, then higher level. Offline names and levels get the "[666666]" prefix. The lamp button shows only where can_bless is set. The second row sits at y = -40. A S2C_FRIEND_REMOVE_RESP for role 4 should leave two rows, with Bo first.

Selection is an edge case. Clicking one row and then another must leave only the last one marked. Opening the name menu and running ten frames lets the slide finish, and the menu should then rest at (5, -115, 0) with _MainUIPanel pointing back to the panel. Those numbers are the ones I expect the layout to produce. I still need to check them against the menu code before trusting them.

The menu actions are next. The lamp button sends a bless request carrying the friend's name. Inviting blessing sends C2S_GODLAMP_CALL_FRIENDS_REQ with the role id and hides the menu. OnShowLamp_Bw opens the lamp. Whisper should raise ChatPrivateContentEvt with Bo's id and name and then destroy the panel. I unhook the handler right after and step once, so the Unity null check on ui holds. Delete sends C2S_FRIEND_REMOVE_REQ and hides the menu.

The gear view needs the most setup. Its name label needs a font, _ItemList needs an empty array so no item cells are required, and it needs a RoleAvatar_bw. Asking for gear sends C2S_FRIEND_EQUIP_LIST_REQ. The response should show the panel, set the name, end the stunt label with ":  [-]33", and pass profession 2 to the avatar. Together these pin down the request each action sends and the visible state after it.